In the quiz games, pressing the replay button while the "right" feedback for a correct answer is still playing starts the question clip again on top of the feedback and the transition to the next question. Replay should be refused during that window. The options should only become usable again once the next question's clip has played, with no stray audio still running.

When an answer is right, the games call SetNavi(false) and then play the "right" clip. Some await it and some don't. That call probably locks the navigable options, but the replay button stays clickable. A click there during the feedback can replay the question audio at the wrong moment. It may also leave a clip running into the next round. The simplest fix is to set the replay Button's interactable to false right beside SetNavi(false) in each game's right-answer branch. That applies to Chitanglidexiaoyazi, Lajifenlei and Yiqilaizhongshu. I would rather not guard inside the replay handler itself, since disabling the button keeps the refusal visible and matches how the options are handled. I still need to check that the next Ask turns replay back on, probably through SetNavi(true) or similar.

For tests, I want one shared helper that the A1 and A2 suites can both call right after the first correct answer. It clicks replay through WisGlobal3.WisGet("replay") using OnPointerClick. Then it waits until the given option is interactable again, which marks the next question as ready. Finally it asserts that none of the game's AudioSources are still playing. I run it only on round 0 so the rest of the quiz flow stays the same. That is enough to show the click did nothing and that no clip leaked into the following round.